In the built forest temple, the light puzzle cannot be solved. The beam that shines east onto the reflector, and the reflector's beam that should shine north onto the light switch, find what they touch by raycasts, and those raycasts hit nothing. The switch never fires, so the light door never opens. The doors and the puzzle's solid pieces also sit on no particular physics layer. Other scripts need a defined layer to block against, such as line of sight, item obstruction and explosions. The beams should reach the reflector and the switch, and the temple's doors and blocks should count as walls.

Right now the temple puzzle objects (the animated block built near line 80, each TempleDoor, the LightReflector and the LightSwitch) are made with a BoxCollider but keep the default layer. The beam helper sets ContactLayers to -1, which is every layer, yet the comment on BuildLightPuzzle already admits the raycasts hit nothing here. So the trouble is probably not the mask alone. The beam script likely expects its targets on a particular layer, or it is stopped by something else on the way. The rest of the project is moving to three named layers in Build: player, enemy and wall, each with a matching mask. Matching that scheme is the natural fix.

I'll put the doors, the block, the reflector and the switch on Build.WallLayer, and narrow the beam's ContactLayers to Build.WallMask. A mask of everything would let the beam stop on the player, an enemy or a trigger volume standing in its path. The wall mask means the beam only finds what it is meant to interact with. I could also make a separate "light" layer. But the other scripts (the inventory's ItemObstructionMask, the interaction handler's BlockingLayers, the AI's LOSMask, pathfinding and explosion obstruction) all treat doors and light blocks as walls. One layer keeps every mask in agreement. The comment on the light puzzle has to change to say the raycasts use the walls' layer.

There is an edge case in the MiniBossTrigger. It is a bare BoxCollider that is not marked as a trigger, so it would act as a solid box. Once the player and enemies have real layers and colliders that take part in queries, a solid trigger volume could block movement or sit in raycasts. I'll set isTrigger on it. I'm leaving it on the default layer, so wall-masked queries ignore it either way. The doors' colliders sit on their children, or on the object itself where it gets a collider, so it still needs a check that the layer set on the door root covers the collider the beam or LOS test actually hits. Layer is not inherited by children in Unity.

The same layer numbers have to be set up in the project's physics settings, and the collision matrix should let these layers interact. I can't change that from this builder. It probably needs a look elsewhere.

A test should build the temple and check a few things. The reflector, the switch and every temple door report the wall layer. The beam's mask equals the wall mask, and MiniBossTrigger is a trigger. Then it should fire the east beam and confirm the switch flips and PrimaryLightDoor opens.